Several event handlers of the grid form use local names that say nothing or say the wrong thing, and that makes the code hard to follow. In the date menu handler, `heute` ("today") holds a date that is shifted by the item's day offset. In the paste path, `s2` holds the absence marker. In the Kurshefteintrag handler, `c` holds the entered text. In the colour menu handler, `c` holds the colour. In a catch block, `excep5` is the exception. I want these locals renamed so each name says what the value is. Behaviour must not change, since this is only a readability cleanup that runs alongside similar work in other forms.

The handlers here work correctly, but several of their local variable names mislead or tell the reader nothing. The date insertion handler reads an integer day offset from the menu item's Tag and calls DateTime.Today.AddDays on it. It stores the result in `heute`. With a Tag of -1 that value is yesterday, so the name is wrong for every offset except zero. I rename it to `datum`, which fits every case, and the comment above already explains the offset.

The clipboard paste path is the most important one. It declares `s2` and resets it to "" for each row. When the row is a bare "f" it sets the variable to MRK_FEHLTERMIN, and when it is a bare "e" it sets it to MRK_FEHLTERMIN_ENTSCHULDIGT. In both cases it also clears the row text. The variable is passed as the flag argument of editeintrag. If it is not empty, editeintrag is called a second time with a null value so that the flag survives on a filled cell. With the name `s2`, a reader cannot tell that these calls depend on an absence marker. Renaming it to `flag` ties it to what it does. The declaration stays outside the loop, next to `dec`, and every assignment and use is updated. The reset to "" stays in its place, so a row that is neither "f" nor "e" still passes an empty flag and does not trigger the second call.

The remaining renames are smaller. The Kurshefteintrag handler passes `c` as the out parameter of frminput.inputquery and then to addkursheftitem as the text, so `text` is the honest name. In toolStripMenuItem5_Click, `c` is the colour string taken from the Tag and passed to setcellcolor, so it becomes `farbe`. The catch variable `excep5` in the paste handler becomes the usual `ex`. Only the catch body uses it, in addfailtolog(ex.Message), and the grid reload comment after it stays as it is.

I keep this to local variables on purpose. I could also rename identifiers such as getcolumtag, or handlers such as toolStripMenuItem5_Click, which are just as opaque. But handler names are wired up in the designer, and method names can be used across files. Changing them would turn a safe cleanup into a refactor with a wider reach. Locals have no effect outside their own method, so each rename can be checked by reading only the method it is in. In each case I still need to check that the new name does not shadow a field or collide with another local in the same method. In particular, I want to confirm that `text` and `flag` are not already declared in those handlers, and `datum` in the date handler. The compiler would catch a duplicate local, but it would not catch a local that silently shadows a field.

The other forms of the same partial class are getting the same treatment, for example `crtmod` to `copymode` and `loesacode`/`loesaname` to `bereichsid`/`eintragungsid`. Nothing in this file depends on those names, so the edits stay independent.

There is no behaviour to test beyond what existing behaviour covers. A regression check should confirm a few things. Pasting a column that mixes grades, "f" and "e" into filled and empty cells still gives the same values and markers. The date menu still inserts today's and yesterday's date in the configured format. The colour menu still colours the selected cells. Creating a Kurshefteintrag with and without text still works. A forced failure during paste still logs the message and reloads the grid.